After the planning's tables are re-read (for example when the entity configuration screen renumbers or rearranges entities), the planning object keeps its already-read resource, calculation-method and plugin collections. Those lists go stale. They should be forgettable and re-readable on demand so that they match the reloaded tables.

ClaAppPlanning keeps three collections in fields once they have been read: resources (_oCollectionRessources), calculation methods (_oMethodesCalcul) and plugins (_oPlugins). They are reachable through Collection_Ressources, MethodesCalculPlanning and Collection_Plugins. Those getters probably fill the fields lazily when they are null. The entity screen now swaps, renumbers and deletes entities and then saves and reloads tables. Nothing resets these fields afterwards, so callers keep seeing what was read before the reload.

The cheapest fix follows the lazy pattern. One method nulls the three fields, and the next access reloads them. A second method touches each getter so the load happens at once. Its p_blnForcer argument first calls the unload, so the caller can choose between "load what is missing" and "reload everything". The discard assignments only trigger the getters.

I still need to check that each getter really reloads when its field is null. A test should show that after unloading, each collection reflects a table change, and that calling it without forcing keeps the existing instances.